The level-1 play test checks that the ball clears the level, that stars are saved, and that the criteria scores come out as 103, 124 and 146. It does not check the layout of the start screen. A brick's health label could drift off its brick, and the star marks on the progress bar could appear out of order or on top of each other, and the test would still pass. The test should also verify that the labels sit on the bricks and the marks sit where they belong.

Right now the test reads the start screen only through Numbers, which pulls the quoted integers out of the TextCriteria entries. The screen dump already prints object positions as a name followed by "(x, y)". That means I can add a small helper next to Numbers that extracts every matching coordinate pair with a regex. I'll parse the values with the invariant culture, the same way the other test files parse ball positions, so a comma-decimal locale can't break the test. With that helper I get the brick positions ("Rect(Clone)"), the health labels ("TextHealth") and the star marks ("Star" plus a digit).

I can't require one label per brick. The metal brick has no label, so the count must be exactly one fewer than the bricks. The moving brick's label trails by a frame, so exact equality would be flaky. Instead, every label must lie within 0.1 of some brick on both axes. For the star marks I only compare x. There must be three distinct positions, and the list in screen order must equal its sorted copy. That pins down "in the order of their criteria" without hard-coding bar coordinates, which depend on layout and would break on any resize. The regex allows negative coordinates. This assumes the dump lists the stars in criteria order, which is probably true since they are named Star1 to Star3, but I should check it.